On this wizard page, a missing company name in the extract file only goes to the log, so the page silently stays half-filled and the user sees no error. Re-entering the page can also carry over state from the previous visit. The user should see a clear error that tells them whom to contact, and each entry should start clean.

When an ApplicationException is thrown because the extract file lacks a company name, the catch block only calls Logger.WriteToLog. The page stays wherever processing stopped, and the user gets no feedback. The neighbouring comment even says no error is shown. I want to call SetError there with a message saying no company name was found in the extract file. It should point the user to GeneralProperties.GlobalThemeInfo.SupportName, so the support contact follows the theme and is not hardcoded. I'll update the comment to match. The logging stays so diagnostics aren't lost.

On page entry the code already resets ws.NhInputValues to a fresh Hashtable before Reset(). However, fieldsUsed and the join collection are not cleared, so a second visit probably builds on stale counts and joined values. I'll zero fieldsUsed and call join.Clear() before Reset(), since Reset probably fills them again. A test should confirm two things. First, an extract without a company name produces the visible error text. Second, entering the page twice gives the same fieldsUsed and join contents as entering it once.